In ClassBlow, the private field holding the blast's CircleCollider2D is named `cC`, which says nothing about what it holds. It should get a descriptive name so the Start logic that scales the collider reads clearly. Behaviour must stay exactly the same.

Today Start plays soundBlow through the level controller, fetches the CircleCollider2D with GetComponent, stores it in a private field called `cC`, and multiplies its radius by kRadius. Then it resets the lose countdown. The field name is the only problem. Two letters force a reader to trace back to the declaration to learn it is the circle collider whose radius gets scaled. I am renaming it to circleCollider and leaving its type, its private access, and the order of operations in Start alone.

The field is private, so other classes cannot reference it. I still need to check for any other uses within ClassBlow that fall outside the parts I am editing. Unity does not serialize a private field without SerializeField, so no scene or prefab data depends on the old name. No new test is needed. A blast should still play its sound, scale its collider radius by kRadius, and reset the lose timer exactly as before.